The user screens in the Ingress.User namespace each reach different helpers for the same small UI jobs. To rebuild a grid's checkbox header template they go through Panel, Ingress.Resources.Function, or TemplateGenerator. To read the checkbox of a device tree node they go through MainWindow or UIHelper. In this screen, header rebuilding and device selection lean on Panel and MainWindow. Every screen should use one shared helper for each job, so behaviour stays the same everywhere and the scattered helpers can be retired.

In this screen, the header checkbox of column 0 is never toggled in place. When the state changes, the code builds a fresh HeaderTemplate through Panel.CreateCheckBoxHeaderTemplate, passing the status and binding ColumnHeader_MouseLeftButtonDown again. GetSelectDevice takes the root TreeViewItem and gets its CheckBox through MainWindow.FindTreeViewItemCheckBox. If the root is checked, it looks at each child's IsEnabled to decide whether all of them are usable, which is the case where the comment says an empty list comes back. Otherwise it walks the items. Under the OLS case it gathers checked grandchildren, and in the default case it checks the item itself.

The sibling screens are already moving to Ingress.Defines.CreateCheckEditTemplate and Ingress.Classes.TreeViewControlHelper.GetCheckBox. I want this screen on the same two helpers instead of keeping the local Panel call or leaning on MainWindow. A screen that reaches into the main window for tree helpers is coupled to it for no good reason. I keep the call shape as it is, with status plus the existing handler, and I don't rework the rebuild-instead-of-toggle approach. Every GetCheckBox call site keeps its surrounding logic: the IsEnabled check on the root's children, the OLS grandchild loop, and the default branch.

I still need to confirm that TreeViewControlHelper.GetCheckBox finds the checkbox the same way FindTreeViewItemCheckBox did, most likely from the item's header content. If it returns null where the old helper didn't, the .IsChecked dereferences here will throw. CreateCheckEditTemplate has to accept this handler's delegate type, since the other screens pass Check_Click and chkheader_Checked. A test should pin down three things: the header template reflects status and still fires the handler, a fully enabled and checked root yields an empty list, and an OLS node contributes only its checked children.